When the value controller set on the editor is reassigned, set to null, or the editor is closed, the editor stays wired to the old set. A later value change in that set can throw, because the editor no longer knows the controller. The old input controls also stay in the layout next to the new ones. The editor should show only the current set and ignore changes from sets it no longer displays.

The method that loads a ValueControllerSet sets the styler, clears tooltips, resets _firstInputControl and clears _mappingDict before the null check. It never detaches Vcs_ControllerValueChanged from the previous _cset. It also never empties tableLayoutPanel1, so assigning a second set probably adds rows beside the old ones. Vcs_ControllerValueChanged indexes _mappingDict directly. Once the dictionary has been cleared or rebuilt for another set, an event from the old set throws. Nothing unsubscribes on dispose either, so a longer-lived set keeps calling into a disposed editor.

My fix is to unsubscribe from the current _cset at the top of the load path, before the null return, so assigning null also detaches. I also clear tableLayoutPanel1.Controls alongside _mappingDict. In the constructor I hook Disposed and detach there too. I also change the handler to use TryGetValue and return early for unknown controllers. The handler is public-facing through the event, so a stray event should not crash the UI even if a subscription slips through. I update the summary comment, which currently says the lookup throws. Tests should cover four things: reassigning a set and raising ControllerValueChanged on the old one does nothing; assigning null then raising does nothing; disposing the editor stops updates; and the panel holds only the new set's controls.